Game code cannot see how much an integer progress bar moved on a spin. It only gets the raw progressive states, with no easy per-id lookup and no change since the previous answer. A free-spins choice also does not carry the win its free spins start from. Both should be available on the parsed models so games can animate bars and show the correct starting win.

Today the spin response model only exposes ProgressiveStates as a raw NreProgressiveState array. Any game wanting a bar's progress has to search the array by id, and it cannot work out the delta without keeping the previous answer itself. On the choice model, FreeSpinModeId, WinType, WinBetMultiplier and Choose are carried. The server's initialFreeSpinsAmount is dropped when the provider maps the choice. I'll add a double InitialFsWinAmount to the choice model, filled from obj.initialFreeSpinsAmount. I'll also add a DynamicIntProgressive field on the response, built from the current states and the provider's previous response states. That keeps the lookups and diffing in one place instead of in every game.

Edge cases: when there is no previous response, or an id is missing from either side, the delta should be 0. Null entries and null arrays should be skipped. Tests should cover a first answer (delta 0), a normal increase, an id that is missing, and a choice that carries its initial amount.